The photo info window has OK and Cancel buttons, but pressing them does nothing useful today. OK should write the edited title, copyright and description into the photo, keeping its other EXIF data and its JPEG quality. It should also tell the caller the photo changed, so the thumbnail and preview refresh. Cancel should close the window and leave the photo untouched.

PhotoInfoForm loads m_FileName and fills its text boxes, but it has no handlers for OK_Button or Cancel_Button, so edits are never saved. For OK, I load the file through PhotoStamper.loadImageInMemory into a MemoryStream so the file on disk is not locked. I build a Bitmap from that stream, wrap it in ExifLib.Exif, and read the quality from GetPropertyItems().Q before setting Title, Copyright and Description. Then I write the photo back with SaveJPEG at that same quality. Saving through SaveJPEG rather than Bitmap.Save matters because, when the encoder drops the property items, SaveJPEG writes the EXIF segment itself. That is what keeps tags such as orientation.

OK sets DialogResult.Yes, not OK. The caller's photo window helper treats Yes as "the photo was rewritten" and refreshes the photo. Cancel sets Cancel and closes. A test should set the title in ExifWindow, then open PhotoInfoForm and check the title and copyright are read back. It should then set a description, press OK, and confirm the result is Yes, the description is stored and orientation (&H112) is still present.